After the POS configuration is loaded, it exposes only the payment item's ID. The configuration screen cannot show which item that is without looking it up on its own. Loading should also make the payment item's code and name available, and they should survive a save-and-reload round trip.

Today boPosConfiguration.Load decodes the settings text and sets the cached tender to null so CurrentTender looks up the newly loaded TenderType again. PaymenItem stays a bare integer, though, and nothing resolves it to an item. I'll make Load also fetch the item through borItem.Get in Base view mode. When PaymenItem is 0 it holds null instead, because zero means no item has been chosen. PaymenItemCode and PaymenItemName will then read from that cached item. Those properties probably need to return nothing when the item is null. Whatever sets PaymenItem in the editor likely needs to refresh the cached item as well, and that still needs a look.

The round-trip test already saves, reloads and compares the tender and variable fields. I'll extend its expected array so that payment item 1 comes back with code "PAY" and name "Account payment". That checks the lookup happens on reload, not only when the item is first assigned.